Several test classes each carry their own identical copy of a psql helper that runs SQL against the test database. They also reach into `Site`'s private HttpClient, and in one case into HttpMessageInvoker's private handler field, through reflection to get the client or the session cookie. This duplication is fragile: a renamed private field or a change to the connection settings breaks tests in many places. The test helper should expose these things directly so each test file stays thin.

Right now the reports system tests, the incoming tests, the records tests and the services tests each define a static `Sql` method. Each one starts psql on port 5433 as user edys, prefixes `SET search_path = dbo, public;`, asserts a zero exit code and returns the trimmed output. The copies differ only in how they declare the stdout and stderr strings. `Http(Site)` pulls the private `http` field out by reflection. `SessionId` in ServicesTests goes further and reads HttpMessageInvoker's `_handler` field, which belongs to the framework's internals and could change between runtimes.

I'll have `Site` hold its CookieContainer in a field and pass that same container to the HttpClientHandler. `SessionId` can then read `ASP.NET_SessionId` straight from the container without touching the handler. `Http` becomes a public read-only property returning the existing client, so downloads and service calls still share the signed-in cookies. `Sql` moves onto `Site` as a public static method with the same connection string and behaviour. I use fully qualified `System.Diagnostics` names there so `Site` does not need a new using.

In each test file I add `using static Site;` so the existing unqualified `Sql(...)` calls still resolve, and I drop the local copies. The local `Http` helpers become one-liners over `s.Http`, and the `SessionId(s)` calls become `s.SessionId`. No test behaviour should change. The signed-link tests in ServicesTests that hash the session id are the real check that the cookie read is still correct. Other test files probably have their own copies too and need the same cleanup.